The absence statistics give wrong month counts whenever a reporting interval spans a calendar-year boundary. The year difference is scaled by the employer-period treatment-day constant rather than by months per year, so multi-year intervals get inflated month totals. The month count needs to be correct across years.

NumberOfMonths builds its count from two parts. It takes the year difference between interval.End and interval.Start, adds the month difference, and then drops a partial last month with a day check. Right now the year difference is multiplied by EmployerPeriodTreatmentDays. That constant is about employer-period days and has nothing to do with months, so any interval crossing a year boundary gets a wrong result. Intervals within a single year look fine because the year term is zero, which is probably why this went unnoticed. The fix is to multiply by 12. I also want the comment to say 12, since it currently repeats the same mistake.

A test should cover an interval from December to January, which should count 1 month, or 0 if the end day is before the start day. It should also cover a span of several years. Other uses of EmployerPeriodTreatmentDays need a look so they stay unaffected.